The event args for the multiple-domains clock error can't be built the way the master clock service raises the event, with a system id, a system name and an error flag. Their property names talk about descriptors, not systems, which misleads subscribers. Subscribers should be able to read the system id, the system name and whether the error is present under clear names.

Right now the args class exposes HasMultipleDomainsError, which reads the MultipleDomainsErrorStateChanged field, plus SetConfigurationDescriptorIndex and DescriptorName, which read the private _setConfigurationDescriptorIndex and _descriptorName fields. Nothing in the class takes the three values that MasterClockService passes in (systemId, the system name and error). So I'm adding a constructor that stores them. I'm also renaming the accessors to HasError, SystemId and SystemName so they match what they hold. I could rename the backing fields too, but their names are unclear and I'd rather keep this change small. Only the public surface changes.

The service side goes with this: its event becomes MultipleDomainsErrorStateChanged instead of StateChanged. The ClockDomainIndex lookup and the leader-state names change in that file as well. Any handler that still reads the old property names probably needs updating, and I'll search for those. A test should raise the error for a system and check that the args carry the same id, name and flag. It should also check that an unregistered system arrives with an empty name, since the service falls back to string.Empty.